The generated data contract classes under the PELMEDEX namespaces fail to compile as soon as a namespace or type named `System` exists anywhere inside the `PELMEDEX` hierarchy. Their references such as `System.Collections.Generic.Dictionary`, `System.Func` and `System.Convert` then resolve to the wrong `System`. Generated code should not break because of names a project chooses for its own namespaces. The contracts, including interaction attribute updates, alert catalog subscriptions, interaction created and DTMF digits, should always bind to the framework's `System`. Their runtime behaviour and JSON wire format must stay exactly as they are.

Right now `InteractionAttributesUpdateDataContract` names framework types with partly qualified paths. The `_Attributes` field and the `Attributes` property use `System.Collections.Generic.Dictionary<string, string>`. The constructor casts to `System.Collections.Generic.IDictionary<String, Object>`. `ConvertFromJson`, `RegisterSubtype` and `_SubtypeFactories` use `System.Func<...>`. `CreateFromJson` takes a `System.String`, and `ToString` calls `System.Convert.ToString`. The sibling contracts follow the same pattern.

All of that works only while the identifier `System` is looked up from inside `namespace PELMEDEX.ICWS.Interactions` and reaches the root namespace. C# resolves a leading identifier from the innermost enclosing namespace outward. If a `PELMEDEX.System` or `PELMEDEX.ICWS.System` namespace, or a type named `System`, is ever added, it is found first. Every one of these references then fails with "type or namespace does not exist in namespace". Nothing in the file is wrong on its own terms, but the code depends on the absence of a name it does not control. For generated code that is the wrong assumption.

The fix I want is to prefix every framework reference with `global::`, so it always binds to the root `System`. I considered two other routes. One is renaming whatever would collide, but that pushes the constraint onto users. The other is adding a using alias such as one for `System.Collections.Generic`, but the alias itself must be written somewhere that escapes the same lookup. It also changes the emitted shape more than needed. `global::` is the conventional answer for generated sources, it is purely a compile-time binding change, and it produces identical IL. I am applying it only to `System.`-qualified names. Keywords like `string` and `object` are aliases the compiler binds directly and cannot be shadowed. The bare `String` and `Object` in the constructor signatures come from using directives. Whether those directives sit outside the namespace, and so stay unaffected, still needs a look. The `PELMEDEX.WebServices.Core...` paths in the alert contract are a separate question and I leave them as they are.

Behaviour has to remain untouched. The constructor still reads `attributes` through `JsonConverters.ToDictionary` with option 0 and `appendMode` through the enum converter with option 1. `AddMembers` still writes the members gated by their HasValue flags with the same options. `ConvertFromJson` still falls back to this class when the type name is null or unregistered. `RegisterSubtype` still overwrites a prior entry for the same name. `ToString` still prints `<not set>` for unassigned members. Only the spelling of type names changes, including inside nested generics like the `_SubtypeFactories` dictionary of `Func`s, where every level needs the prefix or the collision remains.

This cannot stop at one file. The alert catalog subscription, interaction created and DTMF digits contracts carry the same references, and so do the other generated contracts. The template that emits them probably needs the same treatment, so regeneration does not bring the short form back. I will search the generated tree for any remaining `System.` without `global::`. That includes casts and `out` variable declarations, which are easy to miss.

For tests, the useful check is a compilation one. I would build with a test-only namespace named `System` nested under `PELMEDEX.ICWS`, and probably a type named `System` too, and require the contracts to compile. Alongside that I would run a round-trip: parse JSON with `attributes` and `appendMode` through `CreateFromJson`, serialize it back, and compare the output. I would also check that `ToString` output, including the `<not set>` case, and subtype dispatch through `RegisterSubtype` are unchanged.